Several local variable names in GameTableController misdescribe what they hold, which makes the code harder to read and review. A string holding the replay/recording id is called "scenesParams". Variables holding a TablePlayer are called "table", even though CurrentTable is close by. A callback result is named "Info" in PascalCase, like a type. I want these names to say what they actually contain so that future maintainers aren't misled. Behaviour must stay exactly the same.

In the early-return check near the top of the controller, the value read from AppContext under the key "GameTableRecId" is stored in a variable named scenesParams. It is only tested for null or empty to skip recording/replay entry. Naming it after the key, as recId, makes the intent obvious. Further down, two spots use table for a TablePlayer. One is the result of GameManager.FindPlayerById inside the ready-state loop. The other is the foreach over CurrentTable.Players that resets ReadyState to Unknow. In a class where CurrentTable is everywhere, table is actively confusing, so I'll rename both to tablePlayer. The lambda parameter passed to CurrentTable.Continue is called Info. It reads like a type name and is inconsistent with the usual short lowercase callback argument, so I'll make it r.

These are purely local renames. Each identifier's scope is a method body, loop or lambda, so nothing outside the file can depend on them. I still need to check each scope for shadowing or collisions. In the ready-state loop, ps and index sit alongside the new name, and tablePlayer must not already exist there. The r parameter must not clash with anything captured by the nested InvokeOnMainThread closures; both its uses, IsSuccess and ErrorMessage, have to be updated together. I'm choosing plain renames rather than restructuring, such as inlining the recId check, because the goal is readability without any behavioural risk.

No logic changes, so no new tests are needed. A successful build plus the existing behaviour covers it: replay entry still returns early, ready states still update and reset, and Continue failures still show the "重新开始游戏失败" message with the error text.